The test project has several nearly identical reflection helpers for reaching a form's private handlers and fields: `Invocar` in the shared `Ventanas` module, `Llamar`/`Campo` in the employee tests, `Pulsar` in the data tests, and `Privado` in the Sueldos8 module. They differ in the sender they pass and in whether they read fields. One shared helper is wanted, so tests call handlers the same way their events do.

Today `Ventanas` has `Invocar`, which looks up a non-public instance method by name and invokes it with whatever arguments are given. `Pulsar` uses it for `OnClick`. The Sueldos8 module has its own `Privado`. That one looks the name up as a member among public and non-public instance members. It returns a field's value, or invokes a method. With no arguments it passes Nothing as the sender with `EventArgs.Empty`. The employee tests pass the form itself as the sender, so the copies disagree. I move `Privado` into `Ventanas`, where the other shared helpers live, replacing `Invocar`. It keeps field reading and explicit arguments. When none are given, it now passes the object and `EventArgs.Empty`, matching what the test-side copies did. `Pulsar` still passes `EventArgs.Empty` to `OnClick`, so it keeps working.

Callers then change. Sueldos8 drops its copy and its Reflection import. Its `Menu` calls `Privado` with the menu item and empty args. `EmpleadoTests` drops `Llamar` and `Campo`. The KeyPress call now has to pass the form and the `KeyPressEventArgs` explicitly, since there is no longer an optional args parameter. `DatosTests` drops its `Pulsar`. One edge case: `GetMember(...)(0)` fails with an index error when nothing matches, and an overloaded name picks the first member returned. That is acceptable for tests. The existing form tests (Load/Activated, button clicks, the `InformacionImpresion` field, the KeyPress rejection) should pin the behavior down.